Managed callback wrappers such as WifiNetworkCallback cannot be subclassed or driven by a managed delegate. If a wrapper has no native object behind it, calling `call` still goes straight to native code. These wrappers should be overridable, and they should still work when there is no native pointer.

Right now `WifiNetworkCallback.call` is non-virtual and always forwards to `ConnectivityPINVOKE.WifiNetworkCallback_call` with `swigCPtr`. It then rethrows any pending SWIG exception. A wrapper holding a zero handle therefore passes a null native pointer across the boundary. Its managed `del` delegate, which probably exists for exactly this purpose, is never used. Because the method is not virtual, a subclass also cannot take over the call.

I'll make `call` virtual and add a guard at the top. When `swigCPtr.Handle` is `IntPtr.Zero`, the method invokes `del` with the same three arguments if it is non-null, then returns without touching native code. Otherwise the native path, including the pending-exception check, stays as it is. The same treatment goes to the sibling callback wrappers (SmsMessagesCallback, ContactCallback, UnpairBtCallback and the others) so they behave the same way. Tests should cover three cases: a zero-handle wrapper with a delegate receives the exact arguments; a zero-handle wrapper with a null `del` does nothing and does not throw; a subclass override of `call` is the one dispatched.